The weapon pack carousel misbehaves in two ways. A drag that ends with the content back where it started still moves back a page, so a short wiggle changes the selected pack. Also, if the player leaves the weapons screen while the carousel is still scrolling, swipes stop working when they return. A drag that ends where it began should keep the current page, and swiping should work again after returning to the screen.

In UniversalAutoScroller, the end of a drag compares the content's anchored x with savedPosX. If the content moved left, selectBarIndex goes up. Every other case, including an unchanged position, lowers it, so a drag pulled back to where it started still lowers the index. I am adding a separate "greater than" branch so that an equal position leaves the index alone. For the second fault, I think a disable stops the running scroll coroutine but leaves the scrollCoroutine field set. Later swipes probably check that handle and quit early. Clearing it in OnEnable, before Init, is the simplest fix. A StopCoroutine in OnDisable would also work, but the stale handle is what blocks the swipe, so resetting it on enable covers every path back to the screen. In SetSelectedBar I also switch each dot on before giving it a sprite, because an earlier Init with fewer pages could have left some dots off.

For the test I drive OnDrag and OnEndDrag directly with a PointerEventData. The first drag goes right by 100 and back by 50. After that, Dot1 should still show the DotSelected sprite. Then I swipe left, go home and back at once, swipe left again, and check that Dot2 is selected and Dot1 is not. That pins down both the equal-position rule and the reset on enable.